The code that builds the send frame wraps the zero padding bytes in explicit byte casts that do nothing. The same kind of cast appears in several other places in the project. This adds noise and triggers redundant-cast warnings. The wanted outcome is cleaner code with those warnings gone. Every byte sent to the device must stay exactly the same.

The frame builder fills SendData with values from ddm. Some fields go through getTwoData and others are written as a zero high byte followed by (byte) of the field, for XFData, AtuAgle, QDQSN, DJType and P200. The zero is written as (byte)0. SendData is probably a List<byte>, so I still need to confirm its declared type. If it is, the constant 0 already converts to byte implicitly because it is in range, and the cast adds nothing. I drop it only on those literal zeros. I keep the casts on the ddm fields, because those are not constants and need the explicit narrowing. If SendData turned out to be a list of object, removing the cast would change what gets stored. That is the one check that matters before I do this.

The same cleanup goes in the other files. These are the delegate wrapper on GetDataD, the int casts on shifted sums and on ASCII byte reads, and the Int16/Int32 casts around Convert results that already return those types. A test should pin down that, for a fixed ddm, the built byte sequence and its length are identical before and after the change.